The artist info window fetches and caches the artist picture with its own copy of the cache-or-download logic. It should use the shared download helper's caching, so every artist image ends up in the same cached location and is fetched the same way.

Right now the info window builds the cache path itself from Init.FolderCacheArtist and artist.mbid with a .jpg extension. If Fichiers.Exists2 finds that file, it loads it with Image.FromFile. Otherwise it calls Download.DownloadImage(artist.image, artist.Name) to get an Image and saves that as JPEG to the cache. This repeats caching that the download helper can probably already do. If the download fails, image is probably null, and the Save call throws. The try block catches that, but the failure is noisy and the handling lives only here.

I'll call the overload of Download.DownloadImage that takes the artist object and the name and returns a cached file path. Then I pass that path through Fichiers.CheminLocal to Image.FromFile. I still need to check that this overload caches under the mbid and returns null on failure. A null path would make FromFile throw inside the existing try, so the picture box keeps its old image. A test should cover three cases: a cache hit, a cache miss that downloads and stores the image, and a failed download that leaves the picture box unchanged.